The world scene builder wires the reward screens only partly. It fills the reward view controller's two reward panels and spin-again button inline. Other scenes probably need the same reward wiring, so it should be set up from one shared place. That way the reward screens in the world scene come out complete and match the rest of the project.

Right now the builder creates a RewardManager under navigation and sets its navigationController. It keeps that object in a local called rewards. Further down, after the ghost's CharInstance and RideInstance are cleared, it calls FillParts on the rewardViewController it gets from that manager, naming rewardPanelOne, rewardPanelTwo and buttonSpinAgain. This per-scene, hand-listed wiring is easy to let drift. It also leaves any other reward screens unset, because FillParts is only given those three part names.

I'll hand the freshly made RewardManager and the navigation object to a shared RewardsWiring.WireScreens helper, in the spot where the manager is created. The local variable and the later FillParts call then go away. MenuScenes.HideScreens still runs last, so the screens are still hidden after they are wired. The helper needs navigation as well as the manager, which suggests it parents or looks up screens there. I still need to confirm that WireScreens exists and does at least what FillParts did. A test should check that rewardViewController ends up with both panels and the spin-again button assigned.